The download, upload and transfer code in this part of the app is hard to follow. Methods are named with trailing digits, so it is unclear what "StartDown1" or "Transform1" do or how they differ from their unnumbered siblings. Event handlers also hold locals that are assigned and never read, and some casts do nothing. All of this produces compiler warnings and misleads readers. I want clear, descriptive names and no dead code, so the queueing and transfer-indicator logic reads plainly. Nothing the app does should change: downloads, uploads and the transfer indicator must behave exactly as they do now.

The download queue works like this. AddDown queues threads without starting them. StartDown1(i) starts the thread at index i and ignores one that has already started. The completion path in DownloadNew calls StartDown1(downloadnum) while downloadnum < list.Count, so the queue drains one thread at a time. After each upload or batch is queued, the code makes MainWindow.trans visible and calls MainWindow.Transform1(). The digit suffixes say nothing. StartDown1 really means "start the download at this index", as opposed to StartDown. Transform1 probably runs the transform that animates the transfer icon just made visible, though I should confirm that in MainWindow before I settle on a name.

I'll rename StartDown1 to StartDownAt, which states the index argument, and Transform1 to RotateTransferIcon. I'm renaming rather than adding wrappers or leaving the names alone with comments, because a wrapper keeps the confusing name alive and comments drift. StartDown1 is public and Transform1 lives on MainWindow, so the rename has to reach every caller. That means the batch-start branches for downloadnum == 0, the upload path after UploadFileAsync, the recursive call in the completion handler, the AddDown summary comment, and the comment that explains why calling it during a running download does nothing. The MainWindow definition has to change at the same time. I still need to search the whole project, including XAML and any string-based lookups, for other references to either name.

The same cleanup covers dead code. webclient_DownloadProgressChanged reads e.ProgressPercentage into a local that nothing uses. c_DownloadFileCompleted assigns a constant string to a local that nothing uses. Reading a property on the event args and assigning a literal have no side effects, so I can delete both lines and leave the handlers empty. I'm keeping the handlers rather than deleting them, because they are probably wired to WebClient events somewhere and removing them would mean tracking down those subscriptions. In the patch-download loop, by.Length is already an int, so the (int) cast on each Read call is redundant. Dropping it changes nothing.

The same pass applies in the neighbouring files. The misspelled Barckgroundworker fields become names that say whether they serve teachers, students or parents. AddTeacherlis gets a proper spelling. The numbered _taskmodel fields become _agentTodayModel and _historyAgencyModel, and the unused third field is dropped. Unused friendName/userId locals in the tree double-click handlers go, as do an unused FlowDocument, an unused int, an unused Paragraph and a redundant "as" cast in the rich-text code. One thing to check carefully: those friendName/userId lines cast item.Header to FriendList. Removing them means a header of another type no longer throws at that point. I need to make sure no handler relied on that cast failing before ContactsInfo is built.

There are a few edge cases. The queue still has to start only index 0 when downloadnum == 0 and chain through the completion handler exactly as before. The rename must not change the already-started guard inside the method. Visibility of trans must still be set before the icon method is called.

No behaviour should change, so verification is mostly that the solution builds with fewer warnings and no stale references. A test should still pin down the behaviour. Queueing several downloads should start only the first. Each completion should start the next until downloadnum reaches list.Count. Calling the start method on a thread that is already running should be a no-op. The transfer indicator should become visible and animate on both upload and download.